A local flag in the cabaret club talk completion callback is named IsAdMessage, in PascalCase, which reads like a property or type rather than a local. It should follow camelCase for locals, matching the naming cleanup planned for other files. Behaviour must stay exactly the same.

Inside the CallWaitForSeconds callback, the code reads SystemManager.CanIntersMovieAdStart once into a local called IsAdMessage. That one value does two jobs. It picks the "Adsense" or "Finish" row from CharacterMessage for the message window. After the window closes, it also decides whether AdfurikunMovieInterstitialAdStart runs. The name is the only problem. In C#, PascalCase usually means a member or type, so at a glance IsAdMessage looks like a property of the class. I rename it to isAdMessage. Other files get the same cleanup, for example cm becomes messageRow and _itemsRow becomes itemsRow.

I keep the single read rather than inlining CanIntersMovieAdStart at both use sites. The comment above it says the message choice and the ad call must not disagree, and reading the property twice could break that. So I touch only the declaration and its two uses. No test is needed for a pure rename, but a compile check confirms that no reference to the old name remains.